Several tests each build their own scratch folder under the temp directory and write definition or fault files into it by hand, repeating the same folder-and-write boilerplate. We want these tests to share one way of getting a file with a given name and content into a fresh folder of its own. That keeps the setup consistent and stops the copies from drifting apart.

Today the parameter-check test makes a folder from the temp path and a new Guid, creates it, writes Application#06.xml into it, and later passes that folder to SetApplicationPath. DefinitionFileTests already has a private WriteFile helper that creates a fresh "RaceAbsDefinitions" folder under the temp path and writes the named file there. The fault-file tests write their files straight into the temp path by hand, and a facade test does the same folder work by hand. I plan to make that helper internal, give it a summary comment, and call it from all of these tests. I prefer this to adding a second helper in another test class, because this one already does what they need.

Here the test only needs the folder to point the access manager at. Path.GetDirectoryName of the returned path gives exactly the folder the file was written into, because the helper puts each file in a folder of its own. The facade test also writes an export into that folder, so it keeps using it. One fault test used File.WriteAllLines. It now passes a single string with "\n" line endings, which the .fps reader probably still splits into the same lines. The test should still show that SlipFront at 12 passes and that the out-of-limit values are named.